The tutorial controls screen does not build, because one import treats `PlatformInfo` as a namespace. Even once it builds, the screen can crash when it registers or walks its selector clips before any list exists. The screen should compile and start with an empty selector collection.

The file already pulls in `InputManager` with a static import. `PlatformInfo` sits next to it under `Ixtarex.Engine` and is probably a type as well, so a plain using directive on it is rejected by the compiler. I could qualify every `PlatformInfo` member where it is used, but a static import matches the existing `InputManager` line and leaves those call sites as they are.

The `selectors` field is declared with no initializer, so it starts as null. Any `Add` or loop over it before something assigns a list throws a null reference. Initializing it at the declaration covers every constructor and setup path without depending on call order. Code elsewhere that tests `selectors` for null, or that replaces the list, still needs a look, because a null check would now always fail. A test should confirm the class compiles and that adding to or iterating `selectors` right after construction works, starting from an empty list.